The helpers that build the JSON sent to the database for stock bookings and purchase goods receipts, and that read its replies, have no tests that fix their rules. A quiet change could send malformed bookings or accept a reply that confirms nothing. Examples are a transfer to the same location, a correction whose quantity does not match the stock change, or a success flag with nothing booked. I want one focused test that records what these formats accept, reject and normalise, and how they read database answers. It should stay strict on anything unconfirmed.

The formatting and parsing rules sit in a few static helpers: LagerBuchungsFormat, InventurBuchungsFormat and EinkaufWareneingangsFormat under the Lager database namespace, and EinkaufVorgangJson under Einkauf. They are the last point before a payload reaches the database and the first point where its reply is trusted. A slip in either direction corrupts stock or purchase state without any visible error. So I want their behaviour fixed in the existing rules test class as one new case, C10, next to the other numbered cases. The production code stays as it is.

For booking creation I pin both normalisation and rejection. A transfer ("um") from 4 to 5 with null reference and null texts should produce an empty referenz. A charge of " C1 " should become "C1", a blank serial number should become null, and the date should come out as a round-trip UTC string. I check all of these in a single tuple so one assertion shows the whole shape. On the rejection side, a transfer whose source and target are the same must throw. So must a correction of quantity 2 whose before/after stock of 12 and 9 differs by 3, a receipt with quantity 0, and any booking with Guid.Empty as user. A valid correction with matching numbers must not throw, and I call it without asserting on the result. I use ThrowsAny here because the exact exception type for argument problems is probably not uniform and is not what matters.

For the reverse direction, Modus has to map a Lagerbewegung back to its mode string. Wareneingang with a positive delta gives "ein", Warenausgang with a negative delta gives "aus", and Korrektur gives "kor". A type value of 1 with a positive delta has to raise InvalidOperationException rather than guess. LiesBestand should accept a bare number and refuse a quoted one. A string where a number belongs suggests the function answered differently than expected.

The inventory reader is where "only confirmed answers" matters most. A reply that says Erfolgreich and KopfAtomarAbgeschlossen but has an empty Gebucht list must not count as success. For goods receipts I check that quantities keep their decimals, 1.25 stays 1.25, and that the charge is trimmed. A duplicated position number must throw, and so must a quantity with more decimals than allowed, 1.2345. I do not state the exact precision limit because the test only needs that value rejected. LiesStand has to deliver delivered quantities by position id and must throw when positionen is missing, instead of treating that as nothing delivered.

For EinkaufVorgangJson the rules are looser on purpose. Only id is required, and version and positionen default to 0 and an empty list. A full reply returns the listed position ids in order, and an empty object throws. Konflikt should only recognise code PT409 and return its message as Grund. A unique-violation code with the same message, or text that is not JSON at all, yields null, so callers never mistake other failures for an optimistic-concurrency conflict.

I keep local helper functions We and Z so the receipt cases stay readable. I use fully qualified names because the test class already mixes namespaces and the type names are close to each other. Nothing else needs to change. If any assertion fails, that points to a real gap in the helper, to be judged separately, rather than to a reason to loosen the test.